The test projects build simulator devices and test settings in several copies. There is a DC power helper in the device controller tests, a general device/test helper in the server run tests, and hand-built test groups in the parallel-start path. These copies drift apart, and every new test has to reach into another test class for them. There should be one shared place that adds a simulator device with a given tag and builds a test from devices, and every test should use it.

Today `DeviceControllerTests.AddDCPowerSimulator` builds a CustomDev device named "DCPower_" plus a short guid, with address type "Simulator-DCPower" and one Status channel (no 0, type 2, 0–100). It adds the device and reads it back through `GetDevice` so the channel ids come from the database. The server run tests carry their own `AddDevice(client, deviceType, tag)` that does the same thing generically, plus `Group` and `NewTest`. The parallel `StartTest` calls the DC power helper and then builds the test and group by hand. That is three copies of one idea, and the test classes depend on each other for helpers. The fixture is already the common entry point every test uses for the server and login, so I'm moving `AddDevice`, `Group` and `NewTest` there as internal statics and deleting the copies.

For this file, the call becomes `ServerFixture.AddDevice(client, "Simulator-DCPower", "Status")`. Its channel matches the old one: no 0, type 2, 0–100. The name prefix changes from "DCPower_" to the device type, which should be harmless because nothing appears to match on the name. Still worth a check. The `ObservableCollection` using goes away here and moves to the fixture along with the data and test-base namespaces. The power-status check should still start, answer, and then fail after being stopped.